The test harness no longer starts the stub server, because that project now builds to a differently named assembly and expects its listening port as a plain argument rather than an ASP.NET-style URL switch. Tests that talk to the stub API need it running again.

Stend picks a free port by opening a TcpListener, reading the port and stopping it, and sets Address to the loopback API URL on that port. It then runs dotnet on Server.dll from stubs/Server/bin/Debug/net10.0 and passes "--urls" with the full http address. The stub project has been renamed so that its output is AldeNor.Server.dll. Its startup probably now reads the port from its first argument instead of going through the hosting URL options. So the old path no longer exists, and the old flags would not be understood anyway.

The fix is to point the dll path at AldeNor.Server.dll and pass only the port number as a string. Address stays as it is, so the server must still bind to 127.0.0.1 on that port and serve under /api/. I still need to check that in the stub's Program. A test should show that the process starts and that a request to Address gets an answer.